When the parent entry passed to the folder listing is not actually a folder (for example a document), the listing method crashes with a null reference error. Callers should instead get a clear error saying the parent entry is not a folder.

Right now the method casts parentInfo with "as FolderInfo" and immediately calls OpenFolderListing on the result. If the entry is some other kind, the cast yields null and the call throws a NullReferenceException. That message says nothing about what went wrong, and it reads like a bug in our code rather than a bad argument from the caller. I'll put the cast result in a local, check it for null, and throw an ArgumentException with the message "The parent entry is not a folder." That needs a using for System. I'm keeping the "as" cast plus a check rather than switching to a direct cast. A direct cast would throw InvalidCastException, which still hides the real meaning.

Sorting by name ascending and the projection into LfFolderDC stay as they are. A null parentInfo would hit the same check, which is probably fine. I still need to look at whether callers turn exceptions into fault responses, so this message reaches clients sensibly. A test should pass a non-folder entry and expect ArgumentException with that message. It should also confirm that a real folder still returns its subfolders sorted by name.